Across the codebase, whether a record counts as active or deleted is decided by comparing DeleteCOID with the bare numbers 2001 and 2002. In the Product class this happens in the constructor, the supplier price, discount and reference lookups, the main picture, the packaging-based weight and dimensions, attributes and barcodes. The numbers say nothing about what they mean, and a typo would silently let deleted rows back in. I want every place that checks or sets the delete state to use one named definition of "active" and "deleted", with no change in behaviour.

Today the Product class repeats the literal 2001 wherever it needs "not deleted". The constructor sets DeleteCOID to it. The supplier-based getters filter ProductSuppliers on SupplierId plus DeleteCOID == 2001: the Price1 getter and setter, Discount1, SuppliersReference and the net-price calculation. The picture lookup prefers an active main picture and falls back to any active picture. The packaging selection and the Height, Depth and Width getters skip packagings that are not 2001, as do the attribute lookups for a named attribute and the 3702/3703 code suffixes. A newly added ProductBarcode also gets 2001. In the BL layer, Delete writes 2002. Nothing in the code says that 2001 means active and 2002 means deleted. A reader has to know the COID table, and a mistyped 2010 or 2011 would compile and quietly change which rows are visible. 2011 is in fact the value ProductStateCOID gets a few lines away.

The project already casts a named enum to int for COID-style columns: PackagingTypes.Unit is used as (int)PackagingTypes.Unit against PackagingTypeCOID. So I'll use a DeleteStates enum with Active and Deleted mapped to 2001 and 2002. I need to confirm those members exist with exactly those values, or add them that way, because every comparison depends on it. The alternative would be to retype DeleteCOID itself as the enum. That touches the entity mapping and every interface that exposes DeleteCOID, such as ICommercialActionProduct. It goes well beyond a readability fix, so I keep DeleteCOID as int and cast at each use.

The cast matters in the query paths. Most checks in Product run over in-memory collections. Elsewhere, though, there are queries against the context, such as the shop lookup on mastercontext.Warehouses. There, a cast enum constant is still just an integer constant to the query provider, so the generated filter should be unchanged. I'll still look over each context query to make sure none of them ends up comparing an enum to an int column without the cast.

Behaviour has to stay identical. Any DeleteCOID other than the active value is still treated as not active, which includes 2002 and any unexpected value. The null guards stay as they are: the early returns when SupplierId has no value or ProductSuppliers is null, the null-conditional chains, and the "?? 0" fallbacks on the dimensions. The barcode setter still reactivates an existing barcode through IsDeleted rather than by writing the code directly. I'm leaving that alone. I'm also deliberately not touching the other magic numbers here (6333, 2011, 2109, 6345, 3702, 3703). They belong to different COID groups, and mixing them in would blur a change that should be mechanical.

Other places need the same treatment: the product BL Delete overloads and the duplicate-recovery code, CreateProductStock, journal creation, the custom attribute delete and create, the layout containers, commercial action product matching, the shop lookup, and the department and family creation during import. A search for "2001" and "2002" compared against or assigned to DeleteCOID should find the rest. Some comments still talk about "DeleteCOID 2001". They remain true but could later mention the named state.

Tests should pin down several things. The enum values stay at 2001 and 2002. A new Product starts with DeleteCOID 2001. Deleting a product stores 2002. A supplier row with 2002 for the current SupplierId makes the price getter return null. The main-picture lookup ignores a deleted main picture and falls back to an active one. The Height, Depth and Width getters return 0 when the only packaging of type 6345 is deleted.